The main menu scene built for tests has no store or ads buttons, and the full-version popup registered for it is an empty shell with no subscribe offers or close button. Tests have to hand-build these pieces instead of tapping the real menu. The menu should expose working store controls. The popup should show its offer and close like the game's.

Right now the scene setup registers "Popups/FullVersion" by creating a bare PopupFullVersion and giving it only a PopupScreenSettings, and only when Resources.Load finds nothing there yet. MainMenuScene builds the play button, the appliance waypoint and Level1Button, but nothing for the store. So the purchasing and ads tests boot their own shops, create their own prefabs and call SimulateClick on them, and they never go through the menu. I want the popup wiring to sit with the rest of the store and ads setup. That way the trial, month and year subscribe buttons and the PopupCloseButton are built in one place. I'll call StoreAndAds.RegisterFullVersionPopup here and keep the early return when the resource already exists, so a second scene setup doesn't register it twice.

MainMenuScene also gets a Store field built from root, and the tests reach it through GameScenes.MainMenu.Store. It holds NoAds, Subscribe, FreeVersion, Offer and TestSuiteButton. The tests should tap NoAds and confirm that the store screen opens, that an unpaid purchase is cancelled and that ads stay enabled. They should also tap Subscribe and check for three priced offer buttons, then close the popup. Finally, tapping the test suite button should open the suite.